The headless command console can only tap a key: it presses it, steps a frame, and lets go. There is no way to keep a key held across several frames, so a scripted run cannot carry a robot along the slots with the Xperia keypad. Add "hold" and "release" console commands that take a key name.

Today the command loop dispatches on words[0]. "key" goes to Key(rest), which calls Engine.SetKey(key, true), steps, calls Engine.SetKey(key, false), and steps again. Any behaviour that needs a key down for many frames is therefore out of reach from a script. The keypad drag of a robot along the slots is one such case. The slot triggers are also being made taller, reaching down to y 0, so that this drag can be exercised.

I'll give both commands one handler, Hold(name, held), with held set to words[0] == "hold". It parses the name into KeyCode the same way, ignoring case. An unknown name prints "? no key" and does nothing else. Otherwise it calls SetKey(key, held) and steps one frame, so the change shows up at once. Reusing Key with a flag would blur its tap meaning. A test should check that holding across several steps keeps the key down, that release clears it, and that a bad name steps no frame.